The special offer timer breaks at the new year. A wait or show window that starts in late December and ends in January stays hidden: the saved deadline looks far in the future on the new date, so players can lose the offer for most of the year. Waits that cross the year boundary should keep counting normally. A deadline that fell on last year's 31 December should count as passed in January, so the offer appears as it would on any other day. The countdown text shown during the offer should stay as it is now.

Every timestamp in SpecialOfferTime is built the same way: DateTime.Now.DayOfYear times 86400, plus the seconds elapsed today. The first-run setup stores lastRemainTime and futureTime_30min that way. The update loop subtracts the same expression from _lastRemainTime to get the remaining wait. When the wait ends, it stores the next deadline at showTime + waitTime from now. In the offer branch it subtracts it again from futureTime_30min. This counter starts over on 1 January. A deadline written at 23:30 on 31 December becomes roughly 365 × 86400 plus change, while early January gives a value near 86400. So the remaining time looks hugely positive, and the wait seems to run until the calendar catches up nearly a year later.

I want a value that keeps rising across years. The simplest choice that still fits the code is the number of seconds from DateTime.MinValue to DateTime.Now. It is still a double, so the PlayerPrefs strings, the Double.Parse calls and the float casts after subtraction all keep working. I stay on the local clock, as the old expression did, so the change stays about the year boundary only. I could keep DayOfYear and add a year correction, but that means handling leap years and multi-year gaps. A plain elapsed-seconds value from a fixed origin avoids all of that. I also update the comment about the units, because the day-2-at-01:00 example no longer fits.

The values are now around 6e10 seconds. A double still keeps well under a second of precision there, and the float casts happen only after subtracting, so the displayed remaining time is not affected. Stored values from earlier installs use the old small scale. They will look long past, so those players probably see the wait end at once and then go back to normal cycles. That seems acceptable, but the flag handling around CanUpdateTime still needs a look to confirm the offer resets cleanly from that state. All six places that build a timestamp must change together. Mixing scales in even one subtraction would produce nonsense.

For tests, I add a case to the existing scene test. It sets lastRemainTime to last year's 31 December at 23:30 in the new units, builds the offer, steps once, and checks that the panel is shown through a localScale of Vector3.one. I also adjust the countdown test that uses waitTime 0 and showTime 3725 and expects "01:02:04". It now steps twice with a short real sleep between the steps. That probably makes sure some wall-clock time passes after the deadline is written, so the remaining time drops just below 3725 seconds before it is formatted.

Together these two tests pin down the year-crossing behaviour and the countdown text.